When a cell's column or row header is blank, or one of its members cannot be resolved, the method that builds the cell's filter should give back an empty string. Today it can still return a partial filter made from the other axis, which misdescribes the cell.

Each failure case now sets mFilter to "" and then uses break. That only leaves the loop it sits in. If the horizontal (column) pass hits a blank header or an unresolved member, the code then enters the MODEL VERTICALDIMENSION LOOP and keeps adding to mFilter. The result is a filter built from the row members alone, which goes against the comment saying no partial filter is kept. The vertical pass has the same problem. Its failure branches are nested one level deeper, so break probably leaves only the inner loop, and any later iterations or code after the loops can still add to mFilter.

Returning "" right at each failure point fixes every path in one step. A flag checked after each loop would also work, but it needs a check at each nesting level and is easy to get wrong. Returning early also skips whatever the method does with mFilter after the loops. I still need to confirm nothing there must run when the result is empty, and that callers treat "" as "no filter".

Tests should cover four cases, each expecting "": a blank column header with valid rows, an unresolved column member, a blank row header, and an unresolved row member. A fully resolved cell should give the same filter as before.